When a synonym's chain of targets loops back on itself (A points to B, which points back to A, or a synonym points to itself), resolving its base object never ends. There is no depth limit, so the recursion keeps going until the process fails rather than returning cleanly. It should stop and return null, the same "no base object" result callers already get for a failed lookup. Ordinary chains that end at a table, view or other object must still resolve as they do now. The same problem needs fixing in the other class that has its own GetSynonymBaseObject.

In the SYNONYM case, GetSynonymBaseObject fetches the next synonym with pConnCtx.GetSynonym. It initializes it so that ObjectName, ObjectType and ObjectOwner can be read, then calls itself on it. Nothing records which synonyms have already been visited, and the doc comment admits that a circular chain has no depth limit. A cycle therefore recurses until the stack runs out. A stack overflow is probably not something the method's own catch can turn into a null, so the dialog would likely fail outright instead of treating the base object as deleted.

I want to walk the chain in a loop while the current target type is SYNONYM. Each owner.name pair goes into a Hashtable, and I return null as soon as a pair repeats. I prefer this to a fixed depth cap. A cap is an arbitrary number that could cut off a legitimate long chain, while a visited set catches exactly the loops. The starting synonym itself is not put in the set, but a cycle back to it is still caught one lookup later. A self-referencing synonym is caught on its second visit. A missing intermediate synonym returns null explicitly, which gives the same outcome as the current break with a null result. When the loop ends, the last synonym's target is a non-synonym. I pass that synonym back into GetSynonymBaseObject once so that the existing type dispatch resolves it, rather than copying that dispatch. Keys are built by plain string concatenation, so the match depends on how names are stored. Type comparisons stay exact. I still need to check that Hashtable's namespace is imported.

The sibling GetSynonymBaseObject in the other class follows the same recursive pattern and needs the same loop, along with matching doc comments. Tests should cover four cases. A two-hop chain ending at a table resolves to that table. A two-synonym cycle returns null and does not crash. A self-referencing synonym returns null. A missing middle synonym returns null.